The swipe handling in PlayerController uses a local flag named `swipel` to mark a mostly horizontal swipe. The name is cryptic and reads like a typo, so the branch logic is hard to follow. Give it a clear, descriptive name and keep the behaviour exactly the same.

In the touch handling, the code computes deltaX and deltaY between the initial touch and the current one, takes the Euclidean distance, and sets `swipel` to true when the absolute horizontal delta is strictly greater than the absolute vertical one. Once distance exceeds 100 pixels, that flag picks the horizontal branch, and the sign of deltaX then picks the direction. Nothing is broken. The problem is only that `swipel` says nothing about what it holds, since the "l" could mean left or lateral.

I'll rename it to `lateral`, because it means "mainly sideways" and not a direction. I'm not adding an enum or moving the comparison into a helper, since that would go beyond a readability fix. The variable is local, so only its declaration and its one use in the `if` need to change, and the strict inequality stays as it is. A test isn't really needed. At most, one test could confirm that a sideways swipe longer than 100 pixels still goes down the horizontal path.